A state whose condition is a "greater" element with three or more children never evaluates. The intent of such a chain is a range check. For example, Top, Raw and Bottom under one "greater" should mean Top > Raw > Bottom, so a raw level can be reported as "in band". Today the chain compares the boolean result of the first comparison with the next number. The read fails and returns a Bad status instead of the state's value. Chains with three or more children should compare each neighbouring pair and require all of them to hold. The same applies to "greater or equal" chains.

The expression builders handle "greater than" the same way in two places. They compare the first two children, then fold each further child onto the running result with Expression.GreaterThan. With children a, b and c, that gives (a > b) > c, which pits a bool against a number. One builder's comment says Expression.GreaterThan throws for that, and RunExpression's catch turns the exception into a Bad status. The other builder's comment just says it builds (a > b) > c. The "greater or equal" loops in both places have the same flaw with Expression.GreaterThanOrEqual. Configurations therefore cannot express a bounded range in a single element, even though the layout invites it.

The fix keeps the first pair as it is. For each further index, it compares the previous child with the current one and combines that result with the running expression using Expression.And. This gives (a > b) & (b > c), and more generally a chain of neighbouring comparisons. I could convert the bool back to a number, or reject more than two children, but neither gives the range meaning that configuration authors clearly want. Expression.And on bools evaluates both sides, and AndAlso would short-circuit. Both give the same truth value when the operands have no side effects. The middle child is now built twice, once as the right side of one pair and once as the left side of the next, so I still need to confirm that BuildExpression and operand reads are free of side effects. Two-child elements still go through the same first comparison. The early return for short child lists stays as it is. I will update both comments to describe the new shape.

The test needs "greater", "constant" and "operand" registered as element types. It adds a LevelBand states variable with an "in band" state guarded by Top 1000, Raw read from LevelRaw, and Bottom 200. The test sets holding register 100 to 601, connects the scaled device, reads LevelBand and asserts the value "in band". That pins down that the read no longer fails and that a value between both bounds is reported as "in band". A "greater or equal" case would be worth adding later.